The supplier list lets me delete a supplier even when that supplier still has orders that are waiting for release, sent, confirmed or marked for drop shipping. Those orders are still open, so deleting the supplier should be refused until they are finished. Only orders the purchasing order list has actually closed, such as ones marked delivered by hand, should stop counting. Today the delete check ignores these states entirely.

The supplier list decides whether a supplier still has open orders by counting orders whose status is below 39 (CountByLieferant(k, 39)). The states that the purchasing order list introduced were given numbers after the highest known one: Geliefert at 651, then Dropshipping, Versendet, NichtAbgeschlossen, offen_Bestätigt and offen_Bestätigt_not_Gedruckt at 652 to 656. Every one of them is therefore at or above 39 and is treated as closed. An order waiting for release or already sent stays invisible to the delete check, so the supplier can go. The manual order has a related rule: it raises every state up to Dropshipping onto Dropshipping. With Dropshipping at 652, that range also covers Committed (53) and Confirmed (54), which is wrong.

I'll keep Geliefert at 651, because it really is a closed state. The open ones move below 39, ordered NichtAbgeschlossen 8, Versendet 17, offen_Bestätigt 24, offen_Bestätigt_not_Gedruckt 26, with Dropshipping 32 as the highest, so the manual order's "up to Dropshipping" stays among open states. I still need to check that no other member of the enum already uses those numbers, and whether any stored data or query relies on the old values. The test fixture that hands back order 4 as a drop-shipping order must use 32 instead of 652. The fake count should compare against the given nStatusBis, so a test can show that deletion is refused for a supplier with a delivered order plus any one open state, but allowed when the orders are only Geliefert and Abgeschlossen.